The monochromator event sink methods CorrectionFactorStigmatorXChanged, CorrectionFactorStigmatorYChanged and CorrectionFactorFocusChanged take two doubles named just a and b. Anyone reading or debugging a notification cannot tell what the values mean. They should carry descriptive names for the X and Y correction-factor shift, in line with the other sinks being cleaned up. Behaviour must stay exactly as it is.

Each of the three methods checks its own delegate field (m_CorrectionFactorStigmatorXChangedDelegate, the StigmatorY one, or the Focus one). If the field is non-null, the method calls it with both doubles in the order COM supplies them. If it is null, the notification is dropped. The only problem is readability: a and b say nothing. I rename them to correctionFactorShiftX and correctionFactorShiftY, the same pair in all three methods. The values are a correction-factor shift in X and Y whichever event fires, and the existing summary already says the two are passed through unchanged and in order. The sibling sinks are getting the same treatment, with state, compensation, actual, maximum and so on. That keeps the whole set consistent. Adding a wrapper type or restructuring would be out of proportion.

The null checks, the argument order and the call sites stay the same. A parameter rename does not affect COM dispatch. It only matters to C# callers that pass named arguments, and those are probably absent, but I still need to check. It is also worth confirming that the names agree with the delegate or interface declarations. A test should pin down that each method forwards X and then Y to its delegate, and does nothing when the delegate is null.